Under Mono, ported list boxes come out too short, so the last row or rows are cut off. List views have the same problem with their rows, and their column headers can be clipped too. Each list box needs to be tall enough to show every row it is meant to show, on both Windows and Mono, so that no item is hidden.

Today `SetControlSize` in clsPortedListbox sets the height to the font height times `sglDataHeight`, plus 5. That works on Windows, where a list box item is exactly one font height tall. Under Mono each item is a pixel taller, so every row loses a pixel. Over several rows that adds up, and the bottom row gets clipped. I could add a Mono-specific fudge of one pixel per row, but the control already reports its real row height through `ItemHeight`. Multiplying that by the row count gives the right height on both platforms with no platform check. The +5 margin stays, and so does the width calculation.

The list view needs a similar fix in its own file, using the first row's bounds for row and header height and widening columns for Mono's header padding. The test should assert that each list box's `ClientSize.Height` is at least `ItemHeight` times its item count, so that every row shows.